The ErrorDomain enum is a mix of cryptic abbreviations (NM, EM, NC, DB, UMA), overlapping aliases for the same domain, and one-off names. Callers cannot tell which domain an error actually belongs to, and the same domain is spelled several ways across the codebase. Every domain should have one clear, spelled-out name, and every caller should check against that one name.

In this file, the source-node and destination-node checks call AssuranceNodeChecks, then look in result for NMErrorCode.ALM_UnsuccessfulRequestToNetworkNode or NMErrorCode.Unknown_ElementReference under ErrorCode.ErrorDomain.NM. If either node reports one of them, the method returns early and does not wait for the other node. The logic is fine. The problem is the domain identifier: NM is an abbreviation, and the enum is being cleaned up so each domain has one descriptive member. NM becomes NodeManager, EM becomes ElementManager, NC becomes NetworkConfiguration, and so on. Aliases such as NetworkConfigurator, ISAM and CONNECTIONDOMAIN are folded into NetworkConfiguration.

The only change needed here is swapping NM for NodeManager in the four Contains calls. The NMErrorCode casts and the early-return behaviour stay as they are. I rename instead of adding an obsolete alias so that every lingering use becomes a compile error and cannot silently keep an old spelling. The risk is the numeric value: NodeManager must keep NM's underlying value, or errors that have been serialized or sent between processes will stop matching. A test should build a result holding ALM_UnsuccessfulRequestToNetworkNode under NodeManager and confirm that this path returns early.